Packing "all" of an order line into a shipping box packs the full picked quantity again whenever part or all of that line already sits in another box of the same order. The line ends up over-packed. Packing into a box should add only what is still unpacked across all of the order's boxes.

For each order detail, the pack-all loop takes the picked quantity from OrderDetailPicks. It then subtracts packedQty, which it sums only over shippingBox.ShippingBoxItems, meaning the box being packed into. A line that is fully packed in the first box therefore looks untouched when the target is the second box, and the loop packs it again. The "this box" wording in the comment describes that same narrow view. I want packedQty to count every ShippingBoxItem for the detail. So I'll query _db.ShippingBoxItems filtered by OrderDetailId and sum with SumAsync. An order detail belongs to one order, so this covers all of the order's boxes. Only the packed side changes; the picked sum stays as it is. I'll also reword the comment.

The database query only sees rows that have already been saved. I still need to check whether items added earlier in the same call are flushed before this point, or whether that can even matter, given that each detail is summed once. The test should pack line b into the second box, then pack all of line a, which is already in the first box, into the second box. It should assert that the second box still holds exactly one item, with quantity 1.